In the materials browser, if a user picks a finish tag and then unpicks it, the favourites list stays filtered. Colour already behaves correctly. Clearing the last chosen finish should bring back every favourite. Right now the user is stuck with a filtered view they did not ask for.

In ProductFilter, the substance config check runs whenever substanceConfigIds is not null. After the user toggles a finish tag on and then off, the list is probably left empty rather than set back to null. An empty list still passes the null check, so the code compares each item's SubstanceConfigIds against nothing and drops items it should keep. I could make the UI reset the field to null on the last deselect, but that fixes one caller and leaves the filter fragile for any other path. Treating an empty list the same as no filter, by also requiring Count > 0, keeps the meaning in one place. It also matches how the colour case already behaves.

The catalogue test already covers the colour case: it toggles Red on and off and expects all four favourites. I'm extending that same step to open the Finish dropdown and toggle Gloss on and off too. The test should still expect Quartz Counter, Granite Counter, Kilim Rug and Loft Sofa afterwards. The later usage-toggle assertion should still see Blue Mosaic alone.